Tapping the Achievements button in the network service panel shows the activity spinner and blocks all game input. When the achievements screen closes, the spinner stops but input stays disabled, so the player is stuck. Input should come back whenever the spinner is cleared.

Right now BTN_Achievements_Clicked starts the Handheld activity indicator, calls Game.EnableInput(false), and then opens the achievements screen. The only cleanup in this class is in OnAuthenticationChanged, and it stops the indicator but never turns input back on. The comment next to the button says only the spinner is stopped, and that matches the bug: disabled input has no matching re-enable. The fix is to call Game.EnableInput(true) inside OnAuthenticationChanged, right after StopActivityIndicator, so both pieces of state are cleared in the same place.

I'm relying on the service raising the authentication-changed event again when its screen closes. That is probably true, but I should confirm it in the service implementations. Re-enabling input on any authentication change looks harmless. I'll also rewrite the comment so it explains this pairing. A test should open achievements, fire the authentication event, and then check that input is enabled again, covering both the signed-in and signed-out branches.